The formula function overrides still take the old cell-context type, while the evaluation path is moving to a dedicated formula cell context. These overrides need to accept the new context type so that the function classes compile against the updated base signatures. Evaluation results must not change.

In this class, AddSubscriber returns TFlxFormulaErrorValue.ErrNA when Unmanaged is below 1. Otherwise it goes on to evaluate the name. GetValues just forwards to AddSubscriber with AbstractParser.Ascending as the mode. Both take an OrderLine as the calling-cell context. The base declarations are moving to TFormulaCellContext. C# overrides have to match the base signature exactly, so keeping OrderLine here and converting inside the method isn't possible. Only the parameter type changes. The bodies and parameter names stay as they are.

The same edit has to reach every sibling override that takes the context: the OnFailed implementations, the other AddSubscriber and ReadResolution overrides, and private helpers such as the GetValues that takes a ref TEvaluationId. Those helpers receive the context and pass it on. One caller reads OptionValue.CommandReject from the context, so I still need to confirm that the new type exposes that member. A test should check that a call with no arguments still gives #N/A, and that GetValues returns exactly what AddSubscriber does with the Ascending mode.